Paging back through the shark selection screen lands the shark row in the wrong place if the previous slide has not finished. The step back is measured from wherever the row happens to be, so quick taps leave it off the shark's slot. Stepping right also leaves cost and buy buttons from a neighbouring shark showing when the player already owns one of sharks 2 to 5, unlike stepping left. Each step should land exactly on the chosen shark's slot, and only the centred, still-locked shark should show its cost and buy buttons.

The left-move handler decrements clickCount. Going back to index 0 already tweens to an absolute x of clickCount*increase, which is 0. Every other step tweens to Bikes.transform.position.x + increase (by the comment, increase is -15), read from the live transform. If iTween is still moving the row, that reading is a mid-flight value, so the target is off by however far the last tween had left to go, and the error builds up with rapid clicks. I will replace that with the index's absolute position, clickCount*-increase, which the comment says is clickCount * 15, the way rightMove computes it. Then any path to a given index ends at the same x. The position.x != 0 guard and the clickCount > 0 check stay as they are.

In the right-move handler the block that hides shark2cost through shark5buy only runs when clickCount == 0. The left path already hides every cost and buy button once any of sharks 2 to 5 is owned, and the per-index checks that follow show them again only for a centred shark whose _sharkBought entry is still 0. I will widen the right-move condition to also fire when _sharkBought[0] through [3] reads 1, so both directions reset the buttons first. Then the checks that follow the reset decide what shows for the centred shark.

The level selection screen has the same kind of mismatch: going back to moveCount 2 tweens LevelGroups[5] to -20 while going forward reaches -15. I will make it -15 and change the test's expected backward value to match. A shark-screen test should pin that forward-then-back, even with clicks before tweens finish, ends at the index's x. It should also check that owning one shark hides the other sharks' buttons when stepping right.